When a MatchLobbyDestroyed packet arrives after the waiting UI has already been torn down, the client hits a null reference instead of leaving cleanly. The packet should always exit the match gracefully, whether or not the waiting screen still exists.

Today the MatchLobbyDestroyed case calls m_waitingUI.Dispose() unconditionally and then OnExit(). The waiting UI can already be gone when this packet comes in. A sibling handler notes that this happens once the battle has started, and another notes it happens after the member info. In that case the Dispose call throws, and OnExit() never runs, so the player stays stuck in a dead lobby. The fix is to dispose only when m_waitingUI is non-null, then clear the field so a second destroy packet or later code sees it is gone. OnExit() must still run in every case. I'd rather guard here than make Dispose tolerate repeated calls, because the field is what is null, not the object's state.

The same pattern exists in the other battle logic handlers, and they get the same guard. The OnMemberLeave paths also check m_waitingUI before use. I haven't checked whether MultiBattleActivicon and MultiBattleNoOpponent can also arrive late. They still dereference m_waitingUI directly and need a look. A test should send MatchLobbyDestroyed with m_waitingUI already null and assert that OnExit still runs without an exception. It should also send the packet twice and assert that Dispose is called only once.